Once a pet already owns every skill that can still be rolled, the game freezes whenever the pet receives a chapter-reward skill or a random skill grant, because the reroll never ends. When nothing is left to draw, the pet should simply skip the grant so play can continue.

Both the chapter-reward path (skills whose `chest == 1`) and `RandomSkill` spin on `do { } while (!GetSkillData());` until a usable `randomSkillId` turns up. `GetSkillData` probably rejects skills the pet already has or whose prerequisite isn't met. Once the pool runs out, every attempt is rejected and the loop spins forever on the main thread. I don't want to rework `GetSkillData` into a bounded retry with a cap, because a cap could still fail while valid candidates exist. Instead I'll add a cheap check before each loop: walk `SkillManager.petList` and see whether any entry would qualify. I skip ids missing from `skillDictionary`. I skip skills with a non-empty `prepose` that are chest skills or whose prerequisite `skillController.GetSkills` doesn't find. I skip anything already in `skillController.skillList`.

This check has to stay in step with `GetSkillData`'s actual acceptance rules. I need to confirm that against the real function. If the check is more permissive, the hang remains. If it is stricter, grants are lost for no reason. On exhaustion, the chest path uses `continue` and `RandomSkill` uses `break`, so the remaining grants are dropped. A test should give a pet all eligible skills and confirm both paths return without adding anything.